When an SFTP operation fails partway, for example because the internet drops, the shared SFTP client is left connected. During the goofyversion upload, a half-made local version file can also be left behind. A failure should leave things clean: the connection closed, and no stray version file on disk. Later attempts can then start fresh and do not trip over leftover state.

Each SFTP routine calls sftp.Connect() inside a try. The shared sftp object is probably a static field reused across calls. The catch blocks only show a message box, or do nothing at all, so an exception after connecting leaves the client connected. The next call to Connect() on that same object may then fail or behave oddly. UploadToSFTP also builds versiofileString and creates that file locally with File.Create before uploading. If the upload throws, the file stays in the working directory.

I will call sftp.Disconnect() in each of the three catch blocks. In UploadToSFTP I will also delete the local version file if it exists. For that, the string has to be declared as null before the try so the catch can see it. File.Exists(null) returns false, so an early failure before the name is built is harmless. A finally block might look cleaner, but the success path probably disconnects on its own and keeps the uploaded file as intended. Disconnect() itself could throw if the client was never connected; that still needs a check. A test should simulate a failed upload and confirm there is no leftover goofyversion file, and that a later call can connect again.